When a level test reloads the level partway through, for example to check that prefs persist across a restart, the shared Level that tests use still points at the first, torn-down level. Tests should always see the level that was built most recently.

In LevelTest the Level field is readonly, so only the constructor can set it. The method that quits and resets the Engine, points PlayerPrefs.Path at the test's prefs file, and calls Level.Build(tutorial) keeps its result in a local. It steps the engine once and returns that local. A test that calls this method again gets the new level only as a return value. Its helpers and assertions that read the Level field still see the stale instance that existed before Engine.Reset. I could make every reloading test capture the return value, but that is easy to forget, and the base helpers would still read the old field.

So I'll drop readonly and have the method assign the field directly, then return it. Existing callers that use the return value keep working. The constructor probably assigns that return value to the field too, which becomes redundant but harmless; I still need to check it. Inside the method, Level.Build still binds to the type's static method even though a field has the same name. A test should reload the level and check that the field is the new instance and not the first one.